Hero base stats are written into attribute slots under names that no longer match the attribute enum that the rest of the battle code reads: max HP, attack, defence, crit rate and hit. Heroes need their base attributes stored under the same IDs that the unit stat getters and the damage formula look up. Otherwise the code does not build, or a hero's stats end up in slots that nothing reads.

The base-attribute builder in HeroData fills a 50-slot array. It takes HP, attack and defence from heroConfig.Att_value plus Level times Level_att, with the attack growth divided by 10 because it is stored in tenths. It then sets fixed values: AttSpeed 5, crit 5, and hit 150. The enum constants it indexes with, EAID_Max_HP, EAID_Att_Power, EAID_Def_Power, EAID_Critical_pct and EAID_Hit_pct, are not the names the battle side uses. BUnitbase reads EAID_MaxHP and EAID_Defence. The damage formula reads EAID_Attack, EAID_Hit, EAID_Miss and EAID_CritRate. I will rename the indices to those names and leave every value and formula as it is. EAID_AttSpeed already matches.

Adding aliases to the enum would be another option, but two names for one slot makes it easy to write to one and read from the other, so a single naming is clearer. The hit value stays at 150. With the formula's 100 + Hit − Miss, a hero hits unless its hit is lowered or the target's dodge exceeds 150. A test should check that a hero at a known level gets the expected HP, attack (integer tenths, for example 25 per level at level 4 adds 10) and defence in the slots the stat getters read. It should also check that crit rate is 5 and hit is 150.